The measurement host cannot open a session for the combined GSM measurement. The "CGsmViewContainer" container has no factory and no constructor arguments registered, so it cannot be launched the way the PvT, PFER and ORFS GSM measurements are. Users should be able to open it, switch to its Power vs Time view, and pick a carrier by frequency index.

The host keeps two tables keyed by view-container name. The first maps each name to a factory lambda that builds the measurement object, for example "OrfsViewContainer" to a new OrfsMeasurement or "PferViewContainer" to PferMeas. The second maps each name to the constructor arguments for that container. The GSM entries in the second table pass MeasMode.GSM. "CGsmViewContainer" appears in neither table, so a Session built with that name has nothing to create. I'll register it in both, with a factory that returns a new Agilent.SA.Measurements.CombinedGsm.CGsmMeasurement, placed next to the other GSM entries.

For the arguments I'll pass a single null rather than MeasMode.GSM. I'm assuming the combined container's constructor accepts a nullable mode and works out its own mode. I still need to check its signature to confirm that before relying on it. A presentation test should open "CGsmViewContainer", go to ViewDisplay, press "Power vs Time", then "Frequency Index", and enter 2. It should then assert that the current view is a CGsmPvTView, that ViewAveragedPwr for the second carrier is -11, and that ViewPvtTestResult is 0.